Mouse presses and releases that land in a frame where no physics step runs are sometimes missed by the car controller. Traffic can then fail to start on the first press, and the car can keep steering after the button is let go. Every press and release should be recognised.

Today the controller reads Input.GetMouseButtonDown and the button-up state inside FixedUpdate. Those flags last only a single rendered frame, and the existing comment already admits the problem: when a frame runs no physics step, FixedUpdate never sees the edge. As a result firstPress is never set or never cleared. Polling more often or latching inside FixedUpdate would only work around it. The cleaner split is to read the button edges in Update, which runs every frame, and record firstPressPos and firstPress there. FixedUpdate keeps the physics-side work that acts on firstPress. Starting traffic probably moves along with the press handling, but I still need to check that it fires only once per spawn point.

The tests have to force the bad timing on purpose. A plain Program.Wait(Program.FrameTime) probably lets a physics step fall on the same frame and hides the bug. Instead I drive two Engine.Frame calls of half a frame time each, so the press lands in a frame with no step. The first-press test then still expects two cars. In the steering test I release the button the same way, record the heading, wait a second and assert the forward vector has not changed. That pins down that the release was seen and steering stopped.